The compiled model classes do not agree on a load-state lifecycle. CylindricalInteraction checks for Unregistered and moves through Registered and then Pending. Other types use Virgin, Allocated, None, InProgress, Compiling, Compiled or RegisteredCompiled, each in its own way. Nobody can tell from a type's LoadState whether its model is unset, half-built or ready. CylindricalInteraction should follow the same three-step lifecycle as the other compiled models: uninitialized, then loading while its fields are filled, then loaded once its default value is complete. It should also register itself the same way they do.

Right now the ModelType getter on CylindricalInteraction calls registerModel and runs _initModel only while LoadState is Unregistered. _initModel sets Registered at the start and Pending at the end. Those names say nothing about whether the model is usable, and they do not match the sibling classes that are moving to Uninitialized, Loading and Loaded. So I'm switching the guard to Uninitialized. _initModel will set Loading before it fills Doc, Origin and the constructors, and Loaded only after the interactionType default value is set. I'm also rewriting the comments so they describe the new states.

The class has a static _isRegistered flag but no registerModel of its own. I'm adding one that returns early when the flag is set, sets the flag, and stores the result of _BrickModule.Instance.RegisterCompiledType into _modelType. It passes "Mechanics.CylindricalInteraction", the short name, the CLR type, ModelPath and _initModel, which is the same shape used for HingeInteraction and HingeAttachment. Adding a new enum value instead would only add another variant, so I'm using the same pattern as the others.

Ordering matters. Loading has to be set before _initModel reads AttachmentPairInteraction.ModelType, so that a nested read of ModelType on this type does not start a second init. The LoadState enum and any callers that still compare against the old names need a check. A test should confirm three things: the first read of ModelType leaves the type Loaded, a second read does not re-run init, and the default value holds interactionType "Cylindrical".